The fake manager-approval provider used by the tests fixes its approving manager when it is built. The new hızlı satış screen tests need to build it first and set the approver afterwards, once the manager's id has been read from the test database. Make the approver settable after construction, and let "no approval" stay the default.

Today SahteOnay takes a Guid? through its primary constructor, and that parameter is required. OnayIsteAsync records the requested Yetki in Istenen and returns the captured constructor value, so the approver cannot change once the object exists. The new HizliSatisTests setup creates the fake together with the yazıcı and diyalog fakes. Only afterwards does it open a context and look up the Id of the personnel with KullaniciKodu "900", and the view model needs the fake passed in at construction. So the fake has to accept the approver later.

I'll add a settable Onaylayan property that starts from the constructor value, make that parameter optional with a null default, and have OnayIsteAsync return the property. Existing callers that pass a Guid or null keep working unchanged. A null value still means the approval is refused, and I'll update the doc comment to say so. Tests should check that Istenen records each request and that the returned approver matches whatever value was set last.